The test helper that collects which lines are highlighted in a schema diff viewer side looks up the document's GetLine method again for every line it scans. That is wasteful on long diffs. The same lookup should be done once per call, with results unchanged.

The helper finds the RichTextBox for the given side and reads the private "document" field from TextBoxBase. It then loops from 1 to textBox.Lines.Length. On each pass it resolves the GetLine(int) method by reflection, invokes it, and walks the line's "tags" chain to see whether any tag has a non-empty BackColor. The GetMethod lookup does not depend on the loop variable, so repeating it for every line costs time and adds noise to a line that is already dense. I'll move the lookup into a local MethodInfo before the loop and invoke that inside.

I'm leaving the per-tag field and property lookups alone. They hang off objects whose types I haven't checked, so hoisting them would take more care than this needs. Behaviour should not change. The existing tests that assert the marked line numbers should still pass, and they are what pin this down.